The match list widget has names that make it hard to read and easy to misread. The two running prize sums are called f1 and f2, which say nothing about what they hold. The one-minute refresh constant is spelled with a stray capital. The helper that formats a remaining time into hours, minutes or seconds keeps its value in a variable called Add, even though nothing is added. I want these names to say what they mean, so the icon choice and the refresh timing can be followed at a glance. Behaviour must stay exactly the same.

The widget works out which prize icon to show by walking match.Award and then match.extraFirstAward. It sums coinNum into f1 when coinType is 0 and into f2 when coinType is 5. If f2 is above zero it picks spriteIcoName[2]. Otherwise, if f1 is above 200000, it picks spriteIcoName[1], and it writes the same name to match.spriteICO. The comments above the loops already have to explain what f1 and f2 stand for, which shows the names are failing. Elsewhere, a once-per-second counter fires SendUpdate whenever Count % MaxUpdateTIme == 0, where the constant is misspelled next to its MinUpdateTime sibling. GetBtimeStr reuses a local named Add for the hour, minute and second counts.

I'll rename f1 and f2 to coin0Total and coin5Total. These names state both the coin type and that each is a running total. I considered names based on meaning, such as a gold or diamond total, but I can't confirm from this code what coin types 0 and 5 actually are. Tying the names to the type numbers the conditions test stays truthful. The comments get updated to use the new names, including the example that coin0Total = 250000 with coin5Total = 0 picks the second icon. MaxUpdateTIme becomes MaxUpdateTime. In GetBtimeStr, Add becomes count. It is generic, but it fits all three reuses, whole hours, whole minutes and leftover seconds, better than a name tied to one unit.

All of this is local renaming, so no branch, comparison or threshold moves. The 200000 threshold with a strict greater-than stays. The precedence of type 5 over the amount rule stays. So does the modulo check against 60f and the tm / 3600, tm / 60, tm % 60 order, which returns at the first non-zero count and otherwise string.Empty. The constant is private and both locals are method-scoped, so nothing outside the class can reference the old names. Still, I should search the project for MaxUpdateTIme in case something touches it by name. I also need to make sure no other use of f1, f2 or Add remains in those methods, or the build breaks.

For edge cases: type 5 still beats type 0 however large the type 0 sum is. An f1 of exactly 200000 still falls through to the default branch. Awards of other coin types are ignored as before. In GetBtimeStr, an input of exactly 3600 still yields one hour, and zero still yields an empty string.

A test should pin down the icon selection for a few award mixes. These include a type 5 award alone, type 0 totals of 200000 and 200001 split across Award and extraFirstAward, and a mix with other coin types. It should also check GetBtimeStr outputs for 0, 59, 60 and 3600 seconds. That way, any behavioural drift from the rename would show up.